Column default values read from a table's schema come back cut short. Any default longer than 64 characters is silently truncated, even though the schema record has room for more. That misreports the column's definition to callers. The full default text stored in the record should be read back, with padding still trimmed.

The SqlCeColumn constructor decodes the name from the first 128 bytes of the record and the default from 128 bytes starting at offset 258. The next field, the Int16 type, sits at 516. So the default field actually spans 258 bytes, from 258 through 515. Reading only 128 of those bytes as UTF-16 caps the default at 64 characters and throws away the rest. The name stays at 128 bytes, because 64 characters is its real limit. Only the default read has to grow. I will decode all 258 bytes and keep the existing Trim of spaces and NULs. That trim already strips the padding, so a short default comes out as it does now. I prefer this to scanning for the first NUL myself, because the trim already covers the padding.

258 is even, so the field decodes to whole UTF-16 characters. The extended read ends at offset 515, still inside the 552 bytes the record must already hold, so no new bounds condition appears. The layout comment and the explanatory comment need to say the default uses its whole field. A test should check two things: a default longer than 64 characters reads back intact, and a short default still comes back with no trailing spaces or NULs.